BurstEnemyBOSS breaks when a ray hits nothing. The line-of-sight check throws if the ray toward the player misses everything. The wall-avoidance choice also misreads an open side, where a ray finds no wall, as the closed side. Both checks should treat a miss correctly.

In the line-of-sight method, Physics2D.Raycast toward the player can return a hit with no collider. The code then calls playerCheck.collider.CompareTag straight away, so a miss dereferences null and throws. The avoidance code has a quieter bug. It compares hitRight.distance with hitLeft.distance, but a ray that hits nothing reports a distance of 0. So the side with no wall looks like the nearest wall, and the boss steers away from open space. I'll guard the tag check with the RaycastHit2D bool conversion. For the avoidance, I'll map a miss to Mathf.Infinity before comparing.

This keeps the two strict comparisons as they are, so equal distances still keep the previous avoidDir. When both rays miss, both values are infinity, which counts as equal and also keeps avoidDir. The other enemy scripts use the same pattern and get the same fix. Tests should check that a missed player ray leaves lineOfSight unset without throwing, and that a one-sided miss picks the open side.